The island prefab built for the survival tests has no ground, so the player and the guards' character controllers have nothing to stand on. Enemy spots also sit at zero height. The test scene should let a guard see the player, walk to him across the island and hit him, which needs a ground under the island's places and enemy spots placed at standing height.

Right now IslandPrefab creates the island as an EnvironmentModel with only its place children. No collider exists, so anything that moves with a character controller falls through or floats. IslandPlaces puts every spot at y = 0 whatever its kind. I want a guard to chase and hit the player, and for that the movers need a surface. I'll put one BoxCollider on the island itself rather than a separate floor object, so that it lies under all the places. Its size is 50 by 1 by 50 and its center is at −0.1, which puts the top at 0.4, the height of the player's feet on the raft.

An enemy's spot marks where its middle stands, so it has to be half a height (1) above the ground: 1.4. Only the "_placesForEnemy" kind gets that height. The other kinds stay at 0, and the x and z layout stays the same. The test should move the player 4 units from a guard and step the simulation. It should then check that the guard comes within 2 units horizontally, that it stays at y ≈ 1.4 instead of sinking, and that the player's Health drops below 100.